Several test classes each carry their own private copy of the same helper for decoding a Lua request sent by the client and checking which module and message id it targets. The copies have drifted: one joins module and id with "/", the others with ":", and one is named differently to avoid clashing with another method. Every new test class tends to grow yet another copy. I want one shared way for tests to decode a Lua request and assert its module and id, used the same way everywhere, so failures read alike and the duplication stops.

Right now the companion test class has a private static Lua<T>(ByteArray request, string module, int msgId). It calls TestNet.LuaRequest<T>(request, out m, out id), then asserts that module + "/" + msgId equals m + "/" + id, and returns the decoded message. The items and shops test classes have the same helper but join with ":". The welfare class has it as Req<T>, because it already has a Lua(TestNet) method that filters requests down to MSG_INTER_LUA commands, and the two names would read confusingly side by side. The bodies are the same apart from that separator, so this is plain duplication.

The fix I want is to move the check into TestNet itself, as an overload of LuaRequest that takes the expected module and message id, decodes the request, asserts both, and returns the message. Every call site then becomes TestNet.LuaRequest<T>(request, "Slave", 101) and similar, and the per-class helpers can go. I could instead put the helper in a shared static base class or a separate assertion utility, but TestNet already owns the decoding and the out-parameter form. An overload keeps the call sites close to what they are now and needs no new type. It also settles the welfare naming problem, since no class needs a local name for it any more.

The shared overload has to pick one separator for its comparison string. I will use a single combined comparison of module and id, so a failure shows both the expected and the actual pair at once, not two separate asserts where the first failure hides the second value. Which separator I pick only changes how a failure message looks, not whether a test passes. That is fine, but this file's "/" form goes away. Callers that pass string as T, for requests whose payload the test ignores (the FuWen 100 and WuHun 100/101/102 queries, GemStone 100), must still work. The overload should just forward T to the existing decoder and not add constraints that exclude string. Some call sites discard the return value and rely only on the assertion, so the assert has to run inside the overload and not be left to callers.

Beyond the four classes I can see, other test files probably have their own copy too. I need to search the test project for TestNet.LuaRequest with out parameters and for other local Lua<T> or Req<T> wrappers, and convert them the same way. The out-parameter overload itself can stay for any caller that really wants the raw module and id. While I am in the shops and welfare classes, each has a private Prefabs() helper that builds an inactive holder. That helper also looks duplicated or unused. I will check whether anything in those classes still calls it before removing it or moving it somewhere shared.

In this file the change is mechanical. Every Lua<...>(x, module, id) becomes TestNet.LuaRequest<...>(x, module, id) with the same arguments and the same follow-up assertions on nState, nPos, posList, nJob/nGender, nNum and so on. The expected module names and ids stay exactly as they are. None of the test logic around them moves.

For tests, the converted suites passing unchanged is the main proof. I also want one small direct test of the overload. It should decode a request built with a known module and id, pass when both match, and fail when either the module or the id is wrong, including the string-typed case. That way the assertion is pinned in one place and not just exercised indirectly.